When the relationship editor is loaded with an interactor, clearing the parent update and parent delete combo boxes can fire their selection-change handlers. Those handlers then write spurious rule values back through the interactor before the real values are set. Loading should change nothing in the model.

In the init method I assign m_interactor and then call Items.Clear() on m_parentUpdateComboBox and m_parentDeleteComboBox. Clearing a combo box that has a selection resets SelectedIndex, and that probably raises SelectedIndexChanged. The handlers m_onParentUpdateChangedHandler and m_onParentDeleteChangedHandler then write through m_interactor with an empty or -1 selection. The existing comment even admits that the clearing steps can raise the handlers. So just refreshing the view can overwrite the relationship's rules.

I unsubscribe both handlers around the two Clear calls and re-subscribe right after. The later index assignment still raises the handlers on purpose, and the updated comment says so. I keep the handlers out of play only for the clear, not for the whole method. A general "loading" flag checked in each handler is the other option, but that touches more code. Since I re-add right after removing, the handler count stays at one per combo box. A test should load a populated control a second time and assert that the interactor gets no rule writes from the clear.